Each time an asset bundle request misses and its download is already in progress, a new AssetBundleDownloaderManager component is added to the GameObject and left there for good. Repeated requests make these idle managers pile up. Only managers that run a download should stay.

On a miss, the code adds a fresh AssetBundleDownloaderManager to gameObject and asks it, via CheckIfAlreadyStartDownloading, whether this bundle is already being fetched. It passes downloadCompleteCallback along. If the answer is yes, it returns, because the manager that started the download will invoke the callback. The newly added component has nothing left to do, but it stays attached. The assetBundleDownloaderManager field also keeps pointing at it, since the field only ever holds the newest one.

The narrowest fix is to Destroy that component right before returning on the already-downloading path. Restructuring so the check runs without creating a component would be cleaner. But the check is an instance method, so it would mean reworking the manager, and I'm not doing that here. After the Destroy, the field refers to a destroyed component, so any code that reads assetBundleDownloaderManager needs a look. Destroy is also deferred until the end of the frame, so the callback registration has to live somewhere other than the destroyed instance. I need to confirm that CheckIfAlreadyStartDownloading stores the callback in shared state and not on this component. A test should check that two requests for the same bundle leave one manager attached and that both callbacks still fire.